Deleting an entry from a Daldevel Hub data source doesn't go through the Hub. The entry has to be removed from the vault it belongs to, and shared templates have to be removed as templates. Offline sources and API failures should report the delete as not done.

The hub data source already overrides SaveConnection. It returns false when IsOffline is set and catches Daldevel.Hub.Clients.ApiException to pass it to HandleApiException. There is no matching DeleteConnection override, so deletes fall to whatever the base does, which probably can't reach the server. Elsewhere a private DeleteConnection helper that only forwarded to Client.DeleteConnection is being dropped, and the user-vault sub data source gains its own override that deletes from UserVaultId. I'll mirror SaveConnection's shape: return false when offline, then call DaldevelHubDataSourceManager. A connection flagged SharedTemplate goes to DeleteTemplate with the source ID and the connection ID. Anything else goes to DeleteConnection with the source ID, the vault parsed from RepositoryID, and the connection ID.

On an ApiException I report it and return false rather than rethrow, matching the user-vault sub data source's DeleteConnection override. Guid.Parse will throw on an empty or malformed RepositoryID, and that exception isn't caught here. I still need to confirm that non-template entries always carry a valid repository ID. Tests should pin down three things: offline returns false without any API call, templates take the template path, and a faulted API call yields false with HandleApiException invoked.